When the program runs on a system whose paths use forward slashes, such as under Mono on Linux, the window title and the selected file name keep the full path, because only backslashes are treated as separators. The title should show just the file name on any platform.

Right now this code takes sTitle and looks for the last "\\" with LastIndexOf. If it finds one, it keeps the trimmed text after it in strSelectedFileName. If it finds none, it returns and leaves both the title and strSelectedFileName unchanged. On Linux a path like /home/user/book has no backslash, so the whole path stays. The fix is to search for Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Unix. That keeps Windows behavior the same and gives the platform's own separator elsewhere. I could also split on both separators, but a backslash is a legal filename character on Unix, so splitting on it could cut a real name.

getFileName in another file has the same hard-coded '\\' in its backward scan, so it needs the same switch. Its comments and the comments here should talk about a directory separator instead of a backslash. A test should open a saved manual through a real temp path, as the new JobTests do, and then check that strSelectedFileName and the displayed title contain only the file name.